The client and the server each spell out the multiplayer protocol by hand as string literals. This covers the channel names, every status and buy field, the state values, the provider names, and the 50 and 200 item caps. One typo on either side would silently break the exchange, because a misspelled key just reads as missing and falls back to a default. I want a single shared definition of these protocol names and defaults that both ends use. The wire format must stay exactly as it is today, so older peers running the same v3 protocol still interoperate.

Right now LoadoutClient reads every field of the host's status with bare strings: "state", "provider", "skPhysical", "budget", "mult", "maxPerItem" and so on. It compares State against "available", "used", "expired" and "disabled". It sends on "casprepared.v3.status", "casprepared.v3.buy" and "casprepared.v3.give". LoadoutServer registers its handlers and builds the status JObject from its own copies of those same literals. HandleLocal switches on the channel strings too. Nothing ties the two sides together. A typo like "maxPerItems" would not fail anywhere. It would quietly return the fallback, 50 or 200 for the caps, 0 for budget, "waiting" for state. That kind of bug is hard to notice.

The fix is to move these names into one protocol class, LoadoutProtocol, and bring it in with using static on both files. Call sites then read KeyBudget and StateUsed instead of quoted text, and there is one definition to spell correctly. The values must be const strings, not static readonly. HandleLocal uses BuyChannel and GiveChannel as switch-expression patterns, and that only compiles with constants. I am keeping the wire values byte-for-byte identical. The channel names keep their v3 prefix, and the keys keep their current camelCase (including "mult" for the multiplier), so an older peer still parses everything.

The provider names belong with LoadoutInterop, since it already exposes LocalItemProvider. So "none", "pending", "casprepared" and "starterkits" become constants there rather than protocol keys. The client file currently imports the bare CasPrepared namespace, which is redundant inside namespace CasPrepared. I will switch that import to CasPrepared.Interop. The caps 50 and 200 now appear in three places in RunRules: the field initialisers, the fallback getters and the ReadInt upper bounds in Parse. They also appear in the client's HostMaxPerItem and HostMaxTotalItems fallbacks. The RunRules comment says the defaults equal the upper bounds Parse accepts. Sharing one constant from LoadoutCatalog makes that agreement structural instead of a coincidence.

A few behaviours need care. IsFinished must still treat both used and expired as finished. Provider must still fall back to casprepared when the field is absent and the host isn't disabled. The quickstart check compares the reason field against "quickstart", so that literal becomes a constant too. Text.Reason(reason) still receives the raw string. RunRules' property switch ("allowOnly", "prices", "maxPerItem"…) is the rules-file format, not the network protocol. I'll leave those case labels alone even though "maxPerItem" coincides with a status key; merging them would couple two formats that may diverge. The "casprepared.players" save key is also a different concern and stays as it is.

While touching these files I'll tidy small inconsistencies: snake_case locals in LoadoutUI, and the error2 catch variable in RunRules. These are pure renames with no behaviour change.

For testing, the most valuable check is a round trip. Build a status on the server path, feed it through ApplyStatus on the client, and assert that Budget, Multiplier, HostMaxPerItem, HostMaxTotalItems, State and HostItemProvider come back as set. A second test should pin the literal wire strings: the three channel names and the key spellings. That way a later rename of a constant's value cannot slip through unnoticed. HandleLocal should also still route buy, give and the default status case correctly.